The new-land lists of land-piece exchanges for a given stone resource are built from the evolution-piece exchange list. That list is not limited to NEW_LAND exchanges, and its accessor is being changed to return the user's owned material items rather than exchange entries, so the land lists are wrong. Each list should contain every NEW_LAND item exchange whose material is that resource's stone, taken from the game's exchange data.

Right now GetExchangeItemInfoListByLandResourceType takes GlobalData.Instance.mEvoPieceExchangeInfo.GetExchangeInfoItemList() and keeps entries whose material_item_info_no maps through GetStoneResourceType to the requested resource. The doc comment promises NEW_LAND exchanges, but nothing checks the exchange type. The source is also the evo-piece list, which probably holds only what was loaded for evolution pieces. On top of that, cExchangeItemInfoList.GetExchangeInfoItemList now returns a deduplicated List<cItemInfo> of owned materials with a count above zero. That is the wrong type here, and it would drop exchanges whose stone the user does not hold yet. I could add a second accessor on cExchangeItemInfoList that exposes mList, but that still ties land exchanges to the evo-piece collection.

So I read straight from GameData.Instance.mItemExchangeInfo.ToList(). I skip any row whose item_exchange_type is not (int)ItemExchangeType.NEW_LAND or whose material stone maps to a different resource. For each remaining row I build a cExchangeItemInfo by copying the exchange number, material number and count, target type, number and count, and world_no, keeping table order. Callers keep the same return type.

A test should check three things. Rows of other exchange types with a matching stone are left out. Rows whose material is another resource's stone are left out. Every field copies across, especially item_exchange_info_no, which comes from form.item_exchange_info.